Loading the 3D gestures note data from a file has unwanted side effects when the file is missing or can't be read. It can create an empty file on disk, or leave a half-initialised stream behind. Loading should not touch the disk when the file is absent, and a failed read should leave no stream at all.

Right now the loader opens `fileName` with `FileMode.OpenOrCreate` even though it only asks for `FileAccess.Read`. A missing file is therefore silently created as an empty file. `threeDGesturesNoteStream` then gets whatever an empty read produces. This is probably also where trouble starts, because `OpenOrCreate` with read-only access may throw depending on how the framework validates it. The catch block is empty. If anything throws after `threeDGesturesNoteStream = new MemoryStream()` has run, the field keeps a fresh, empty stream, and `InitThreeDGesturesNotes()` then runs against that stream as if it held real data.

My fix is to switch to `FileMode.Open`, so a missing file throws rather than being created. I'll also null out `threeDGesturesNoteStream` in the catch. Then every failure path, whether a missing file or a read error, leaves the same clear "no data" state. I don't want an existence check before the open. It would race with the open and still need the catch. `InitThreeDGesturesNotes` still needs a look to confirm it treats a null stream as "no notes" and does not dereference it. The `FileStream` is also not disposed on the exception path, so I'll check whether it gets closed after the read. A test should cover two cases. When the file is absent, no file appears on disk and the stream stays null. When the file is valid, its bytes still load.